The Servers window tests compare the listed server names in the exact order the window shows them. That order is not something these tests care about, and relying on it makes them brittle: any change in how servers arrive or are arranged breaks assertions that are really about which servers pass the filters and what the title count says. Please make these checks order-independent so they compare the set of shown servers and the count. Also, when the wait for the title to reach "Servers: 2/2" times out, the failure should report the actual title so the cause is visible.

Right now the `Shown` helper reads the title prefix up to " (" and then joins the `lstServers` item texts in display order, all inside one `host.Ui` call. The assertions therefore encode a specific order, such as "Fast Lane,Endurance night,Demo cruise", which is just the order the data was written or fetched in. One test even invokes `ListViewServers_ColumnClick` with column 0 to get a sorted order and then checks that. The filter tests compare strings like "Endurance night,Demo cruise" in the same display order.

The filter and refresh tests are about membership and counts, not arrangement. Tying them to display order means a harmless change in load or insertion order makes them fail. The simplest fix is to normalise inside `Shown`: read the item texts on the UI thread, sort them with `StringComparer.Ordinal`, and then build the string with the title prefix. An ordinal comparison keeps the result stable across cultures. For these names it gives "Demo cruise,Endurance night,Fast Lane" because D, E and F are in that order. Sorting the copied array off the UI thread is fine because it no longer touches the control. I'd rather do this than click the column header in every test, because the click couples the filter tests to the sort handler and to whatever sort state the list starts in. I'll drop the column click from the refresh test, since with normalised output it no longer changes what is asserted.

Edge cases: an empty list still yields just the prefix and a trailing space, which is the same output as before. The title and the items are now read in two separate `host.Ui` calls, so a refresh landing between them could in principle give a mismatched pair. At the points where `Shown` is called no fetch is pending, so that should be acceptable. All expected strings that list more than one name need to be rewritten into sorted order. That means the initial 3/3 check, the 2/3 filter result, and the 3/3 result after `lnkClearFilter_LinkClicked`. Single-name expectations stay as they are.

For the refresh path, the `Host.WaitFor` assertion on "Servers: 2/2 " only says false when it fails. I'll pass the current `list.Text` as the failure message so a timeout shows what the title actually was. The tests should then pin down which servers are visible and the title count, and nothing about their order.